Several test classes each define their own small copy of the same helpers. One lists every grabbable piece of scrap in the scene. Another steps the host forward for a number of seconds without running a world tick. The ceiling tests and the scrap tests each carry an identical scrap lookup. The cosmic tests and the gravity tests each carry a frame-stepping loop under different names. These copies can drift apart, and every new test file has to write them again. The test support should offer these once, shared by all test classes, and the scrap queries and frame waits in each test should behave exactly as before.

Right now the ceiling test class defines a private static Pieces() that returns Object.FindObjectsOfType<GrabbableObject>(). The scrap test class has the same helper, written with the fully qualified UnityEngine.Object. The cosmic tests have a Wait(seconds) loop and the gravity tests have a Frames(seconds) loop. Both step Host.Step(World.Step) until the time runs out. That makes two pairs of duplicates, and one pair goes by two names for the same thing.

The shared test helper class Plugin already holds world-facing utilities: Run, Land, Logged, NewWorld, Settings. Every test file already calls into it, so it is the natural place for both helpers. I'll add Plugin.Pieces(). I'll also add Plugin.Frames(seconds), with a short comment saying it runs frames with no route driving the players. That sets it apart from Run, which calls w.Tick(). I'll keep the name Frames rather than Wait, because it says what the loop does and it already matches the gravity tests. In Plugin I'll write UnityEngine.Object explicitly, since a bare Object could clash with System.Object depending on the usings.

The other option the code suggests is a shared base class for the test classes. Plugin is already static and every test already reaches through it, so a base class would add structure for no gain. Another option is to keep the locals and forward them to Plugin. That keeps the duplication in the names and is no better.

In the ceiling tests I'll delete the local Pieces and change each call site to Plugin.Pieces(). The call sites are the cup lookup by NetworkObjectId == 2 (used twice), the before/roof/floor split, the all-restored check after the ship leaves, the rainy-day floor check, the hall loop and the held/off/later test. Mats, Ghost and ColliderOn stay local, because only this class uses them. The scrap tests get the same treatment. In the cosmic tests every Wait becomes Plugin.Frames, and the gravity tests lose their local Frames. Their existing unqualified Frames calls are left as they are, so nothing else in that file changes.

One subtlety is that FindObjectsOfType is re-queried on each call. The ceiling tests depend on that. For example, they build a before dictionary keyed by piece, then re-query after the ship leaves and index into that dictionary. This works only if the set of pieces is the same, and the helper's behaviour is unchanged, so that still holds. The loop bound in Frames, t < seconds stepping by World.Step, is copied exactly, so the number of frames each test runs stays the same. The cosmic timing assertions, such as health dropping from 100 to 60 and then to 20 at given offsets, depend on that count.

This is a pure refactor, so there is nothing new to test. The existing assertions are the check: the three ceiling pieces, the floor and ceiling y positions to three decimals, the log line texts, the scrap count of 12 and the LungProp value of 240, and the clone counts and health values in the cosmic tests. All of these should pass unchanged. If any timing assertion moves, the shared loop differs from the one it replaced.